Static camera instances are not recognised as situated objects. Code that handles placed objects (things with a position and orientation in an area) through the shared situated-instance contract skips cameras, even though they have the same situated data. Tree instances have the same gap. The camera's pitch and roll properties also no longer build against the current quaternion math API. Cameras should be usable everywhere other situated instances are, and their pitch and roll should read and write correctly in degrees. Setting one angle must still leave the other two as they were.

NWN2StaticCameraInstance derives from NWN2StaticCameraTemplate and implements only INWN2Instance. Any code that checks for or casts to INWN2SituatedInstance therefore does not treat a camera as situated. The class already keeps its placement in m_cSituatedData and exposes Orientation, so declaring INWN2SituatedInstance should mostly be a matter of listing it. I still need to check that every member the interface requires exists here with a matching signature. NWN2TreeInstance has the same gap, and I'll give it the interface in the same pass so cameras and trees behave alike.

The pitch and roll getters and setters each call Orientation.GetYawPitchRoll with ref arguments. The quaternion type in the math library we now build against probably declares those parameters as out, so these four call sites should pass out instead. The locals are already set to 0.0f beforehand; that becomes redundant but does no harm, so I'll leave it. This is not the moment to rewrite the setters. They decompose the current orientation, replace only pitch or roll (converting degrees to radians with AuroraMath.PI), and rebuild the quaternion through RHQuaternion.RotationYawPitchRoll. Assigning this.Orientation keeps any change notification. The same library move seems to touch other code too: elsewhere ToAxisAngle now takes ref rather than out. In the VFX editor plugin, the ChangeType values Normal and Set give way to Absolute, and AppearanceChangeType.Row gives way to Appearance. All of that has to move together or the build stays broken.

Tests should pin two things. First, a camera and a tree cast to INWN2SituatedInstance and are picked up by whatever iterates situated instances. Second, pitch and roll round-trip. For example, set pitch to 45 and read back about 45, with roll and the underlying yaw unchanged within float tolerance, and do the same for roll. A pitch near plus or minus 90 degrees is worth a case as well, because decomposing a quaternion there probably cannot recover yaw and roll uniquely.